Two helper routines in this unit, GetMetaTypeObject and ConcatBytes, are cluttered with redundant scaffolding. Each declares a separate k__return_value variable that only copies Result just before returning. GetMetaTypeObject also holds the parent type's meta object in a one-letter variable, b. Please tidy both so they read naturally and are easy to follow, with behaviour left exactly as it is.

Both functions build their answer in a local named Result. At the end each copies Result into k__return_value and returns that copy. The extra variable does nothing: it is assigned once, right before the return, and never read anywhere else. The odd name only makes readers wonder whether it matters. I'll drop the declaration in each function and return Result directly. In GetMetaTypeObject there is also a local b, which holds the meta object that the recursive GetMetaTypeObject(C.TypeHandle) call returns for LType.BaseType. Its type then becomes the new C, which is checked with IsSubclassOf(typeof(TMetaObject)). Renaming b to ParentMeta says what it is. I'm keeping it as a named local rather than inlining the call into C = ...GetType(), because the name explains the step better than a chained expression would.

These are pure local edits. No signatures change, so callers need no review. I also leave AddtoMetaTypeMap, the recursion and the byte-copying logic in ConcatBytes untouched. Existing tests should simply keep passing. If any are missing, two checks are worth having. For GetMetaTypeObject: for a derived type, the result is built from the parent's meta class. For ConcatBytes: the result is L followed by R, including the cases where one or both arrays are null or empty.